The random name pickers in the XML parser never choose the last entry of the name list. Whatever name sits at the end of NameList can never show up as an opponent, in either the three-name or the five-name picker. The lists also need one more entry than the number of names drawn, or the pickers never return. Every entry in the list should have a fair chance of being drawn. A list with exactly as many entries as names requested (three or five) should work. The comments describing these limits should say what the code really requires.

Both retunr3Names and retunrNamesTexts load the name XML and set brojac to the number of children under the first node. Each index is drawn with Random.Range(0, brojac - 1). Every later pick is redrawn in a while loop until it differs from all earlier picks. The integer overload of Unity's Random.Range excludes its upper bound, so indices only run from 0 to brojac - 2. The comment above retunr3Names even says so, and the summary above retunrNamesTexts builds on the same scheme. So the last child is unreachable. It was probably an off-by-one made by someone who treated the bound as inclusive.

It matters more than a missing name. Because one slot is lost, the redraw loops need one spare entry to finish. With only three children, retunr3Names draws from two indices while looking for three distinct ones, and the loop for k spins forever. The same goes for retunrNamesTexts with exactly five children. The comments currently record these limits as four and six children, as if they were design limits. In fact they are side effects of the wrong bound.

The fix is to pass brojac as the exclusive upper bound in every draw and every redraw in both methods, so the full range 0 to brojac - 1 is covered. I considered keeping brojac - 1 and adding 1 to the result, or indexing from the end. Neither helps: the first only moves the blind spot to index 0, and the second adds arithmetic for no gain. Using the count directly matches how ChildNodes is indexed. I'll leave the rejection-sampling structure alone. Replacing it with a shuffle would be cleaner, but it changes more code than this bug needs.

Edge cases. With exactly three children for the first method, or five for the second, the loops now finish, but the last pick may take many redraws. That cost is only probabilistic, and the lists are small. With fewer children than names requested, the loops still never finish. I'm not adding a guard here, but I'll correct the comments to say at least three and at least five children. A list with zero children would make Random.Range(0, 0) return 0, and indexing ChildNodes would then fail. That was already true before this change.

Changing the draw range also changes which values come out of Unity's random stream for a given seed. Any seed-driven test elsewhere may land on different outcomes. The race tests use fixed seeds and expect certain rivals to get particular bands of moves. They probably need their expectations rechecked alongside this change. I should also look at whether other helpers in this class use the same brojac - 1 pattern.

A test should pin down three things. First, over many draws on a list of known size, the last child's text appears among the returned names. Second, retunr3Names returns three distinct names from a three-entry list without hanging. Third, retunrNamesTexts returns five distinct names from a five-entry list. Checking distinctness on every run guards the redraw loops against a later regression in their conditions.